The chain-of-command wrappers in this code fetch and release their per-method call-depth stacks through helpers named kkx and kky, which say nothing about what they do. Other wrappers use different names again for the same job. We want one clearly named pair of stack helpers used everywhere, so readers and maintainers can follow the push/pop bookkeeping.

In this file, the noOfAttachments and convertLeaveReqToTransEmail wrappers call this.kkx with the method name to get a Stack<int>. They push a frame before calling into SDSLeaveRequestCoCHelper. In finally they pop it and call this.kky with the same name once Count is zero or less. What kkx and kky do is unclear from their names alone. Nearby wrappers use acquireCallStack/releaseCallStack, getCallStack/removeCallStack, getCallStackForMethod/removeCallStackForMethod, or getInsideLayeredCoCMethodStack/removeInsideLayeredCoCMethodStack for the same pattern. Settling on getStack and removeStack everywhere is simpler than picking one of those longer variants. It also keeps call sites short.

Here I only swap the two call targets and keep the string keys exactly as they are. Push, pop and the Count check stay untouched, so re-entrancy and unwinding on exceptions behave as before. The base class defining the helpers has to expose getStack and removeStack, and every other caller of the old names needs the same rename, or the build breaks. A test should confirm that a nested call leaves the stack in place and that the outermost return removes it, even when the helper throws.